In UserDataManager, the `config` and `inventory` fields sit in the middle of the class among the methods, and the class summary only mentions signing in, player data and server time. Readers can't see at a glance what state the manager holds. Gather the state at the top and describe it accurately.

Right now UserDataManager declares `userData` and `serverTimeOffset` at the top. The public `config` field and the `inventory` field, initialised to a new BowlingInventoryData, are declared further down, after the sign-in callback that closes with Debug.LogError and just before the generic LoadConfig<T> helper. Anyone scanning the class for its state has to hunt for them. The summary says the class signs the player in and keeps player data and server time. It says nothing about loading configs or holding the inventory, and LoadConfig suggests it does both.

I'll move both declarations up beside `userData` and keep their types, visibility and initialiser exactly as they are. Unity serialises public fields by name, not by position, so inspector data should survive. I'll also reword the summary to mention config loading and the inventory. Nothing else changes. This is purely a readability change, so no new test is needed beyond checking that the project still compiles.